The interview grid's data method names its result variable `educaciones`, as if it held education records, but it holds CV interviews. Several controllers share this kind of copy-paste naming, which misleads readers. Names should match what each variable holds, and behavior and JSON output must not change.

The method `LlenarJSONGrillaEntrevista(int idCV)` declares an `IList<CVEntrevistaDTO>` called `educaciones`. It fills the list from `CVBLL.GetEntrevistaByCVID(idCV)`. On an exception it alerts "Error al obtener las Entrevistas." and leaves the list empty. It then serializes the list under `CVlist` with `MaxJsonLength = int.MaxValue`. The name was probably carried over from the education grid method. It says education, while the type and the BLL call both say interviews. I rename it to `entrevistas` in all three places: the declaration, the assignment and the serialization.

This is a local rename only. The JSON property `CVlist` stays as it is, so the client-side grid code does not need to change. I am doing the same cleanup in the slide controller (`listaProvincias`), the ranking controller and the international links controller. I need to check that no other member in this file is called `entrevistas`. No new test is needed. The existing behavior already shows that the JSON payload keeps its shape.